The goods-received grid code has a leftover doubled cast, `(double)(double)`, on the VAT total. It behaves correctly but reads like a mistake. Please clean it up so the conversion is written once and the code is easier to read and maintain. Behaviour must not change.

In the loop over gdr.poDelivery, each row's vatTotal is cast to double twice in a row. The outer cast does nothing, because after the first conversion the value is already a double. It is just noise, and a reader could wonder whether some other type was meant. The other fields converted in the same loop, such as paidPrice cast to decimal, use a single cast. So the cleanup is to keep one (double) cast.

I am not changing the type of the vatTotal field or its source property. That would ripple into code that reads vatTotal and is outside this tidy-up. The conversion result is identical, including how any null or precision handling already behaves, so no caller is affected. This goes alongside similar readability fixes elsewhere: renamed lambda parameters and locals, and a corrected comment. No new test is needed. An existing check on the goods-received rows would only need to confirm that the VAT value is unchanged.